The type classes in the Sdk.Ebx namespace, such as DecaySignalAsset, DecaySignal, SignalTag and SignalBlendArrayControllerAsset, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort)49, (byte)8 and (ushort)0. This makes the metadata hard to scan. Offsets and type codes get buried among the casts, and the casts add nothing. I want these attributes written with plain numeric literals across the namespace. The metadata values must stay exactly the same, so serialization and reflection-based lookups behave as before. Only the source becomes easier to read and review.

Every class-level EbxClassMetaAttribute currently spells out its type code, alignment and size with casts, as in (ushort)49, (byte)8, (ushort)96 on DecaySignalAsset. Every EbxFieldMetaAttribute casts the leading type code and the trailing value to ushort, for example (ushort)16691 and (ushort)0. The offsets already use the u suffix, such as 136u, 144u and 152u for the three PointerRef fields. The doc comments describe the layout in terms of these numbers, so the important values are the ones a reader hunts for, and the casts get in the way.

The casts are redundant because of how C# treats constant expressions. An int literal whose value fits in the target type converts implicitly to ushort or byte, and attribute arguments must be constants anyway. Every value involved is in range. The largest type code I see is 16691, well under the ushort maximum. The alignments 8 and 4 fit in a byte. The trailing zeros and the 16691 element type code on ControlPoints are fine too. Dropping the casts therefore produces the same compile-time values in the attribute metadata.

I am only removing the integer casts. I am keeping the (System.Type)null and (global::System.Type)null casts and the u suffixes on offsets. The null cast may be what picks the right constructor if EbxFieldMetaAttribute has more than one, and I don't want this cleanup to touch that. Keeping the u suffix leaves the offsets exactly as readers already know them. The one real risk is overload resolution. If either attribute has a constructor taking int parameters next to the ushort/byte one, bare literals would bind to the int overload instead, possibly with different behaviour. I still need to check the attribute constructors before applying this widely. If there is only one constructor, or the int overload is equivalent, the change is purely cosmetic.

A useful side effect: if a value ever falls outside ushort or byte range, the bare literal becomes a compile error. An explicit cast would reject it just the same, since constant conversions are checked unless written inside unchecked. That is a reasonable guard for future edits, and I will not add any extra handling for it.

This is not just one file. The same pattern appears in the class backing RandomValueAssetOverride and PlaylistModeOption, in DecaySignal, SignalTag, SignalBlendArrayControllerAsset and probably many more types in the namespace. I want the whole namespace consistent, so I'll apply the same rewrite everywhere the casts appear, in both brace styles used across these files. Hash attributes, GUIDs, field indexes and property bodies stay as they are.

A test should pin down that the metadata read through reflection is unchanged. DecaySignalAsset should still report class meta 49, 8, 96 with the category "AnimationStateflow". Its field offsets should still run 112, 136, 144, 152, 160, 168, then 172 through 192 in steps of four and 196 through 199 for the bools. ControlPoints should keep its array flag true and element code 16691. DecaySignal should still report 16418, 4, 24 with fields at 0 through 16 and bools at 20 and 21. Beyond spot checks, a broad reflection pass comparing attribute values across all Sdk.Ebx types before and after would catch any silent overload change. A clean build confirms that every literal stays in range.